After converting a multi-page image to PDF and after splitting a PDF into separate files, the output files stay locked by the service. The output streams are never released, because the iTextSharp.LGPLv2.Core writer does not close the stream it was given when the document is closed. Later steps that read, move or delete those files can fail, and handles pile up in a long-running service. Every PDF the service writes should be fully flushed and released as soon as it is finished.

Today the image-to-PDF path builds a PdfWriter over a FileStream created inline, calls doc.Close() and then disposes the bitmap. The splitting routine does the same with PdfCopy. It creates an inline FileStream for the first output file. Each time it starts a new part, it calls document.Close() and then opens a new FileStream. At the end it closes the document and the reader. No code keeps a reference to any of these FileStreams. With this iTextSharp.LGPLv2.Core writer, closing the Document leaves the underlying stream open, so the handle stays alive until the finalizer runs. The file is locked until then.

The smallest fix is to keep each stream in a local variable and close it right after the matching document.Close(). In the splitting routine I declare one stream variable beside document and writer. I set it inside the PdfCopy constructor call each time, and close it both at the mid-loop split point and after the final close. That way the stream always belongs to the PdfCopy that was just finished. I could wrap these in using blocks, but the split loop creates new writers partway through, so that would mean reshaping the loop. Closing explicitly after the Document is also the right order, because the document has to flush its trailer into the stream first.

One edge case remains: if an exception is thrown before a close, the stream still leaks. This change does not address that. A test should split a multi-page PDF and convert a multi-frame TIFF, then open each output file for exclusive write or delete it right away, and check that each one is a valid PDF.